In the test-connection handler, the array holding the dot-separated pieces of the key path has the cryptic name `nno`. Readers can't tell it holds the key path parts without tracing where it comes from. Rename it to something self-describing so the single-source and online-source-provider branches are easier to follow. Behaviour must not change.

The handler splits `e.KeyPath` on '.' into an array called `nno`. It builds an `OIAHelper` from element 1. If the length is 2 it tests a single source: it calls `TestConnection()` when the source is registered or can be tested before registration. If the length is 3 it calls `OspTestConnection` with element 2. The name `nno` is unclear and says nothing about the contents. The surrounding comments already describe the path as "NetworkOrderHC.source" or "NetworkOrderHC.source.osp", so `keyPathParts` matches that wording. I also considered pulling out named locals for the source and the OSP. I'm not doing that: it would move the index-1 read, and the comment notes that this read happens before the length test. That ordering is what sends a dotless path into the catch, where it is recorded as Unused. Only the identifier changes.

All uses of the array in this method change together: the declaration, both length tests, both index reads, and the comment mentioning `nno[1]`. It's a local, so nothing outside the method depends on the name. Existing tests for the 2-part, 3-part and dotless paths should still pass unchanged.